The change-password screens no longer build against the updated shared libraries. They still go through the old localization helper, including both its key-lookup and free-text translation calls. They also use the old names for the password-change request's message arguments, confirmation code and result text, and the old thread-pool start call. The screens need to work against the current APIs with no visible change: the same localized titles and messages, the same argument formatting, the same confirmation-code handling and the same background request. Sibling screens are being moved to the same APIs at the same time.

Today this screen resolves every user-facing string through Localizer. Most calls are Localizer.GetString with a key such as "screen.changepass.wrong_old" or whatever request.GetMessageKey() returns. One place, where request.GetError() is non-null, passes the raw error text through Localizer.Translate before ShowResult. Localize() sets the window title from "screen.changepasstrading.title". The sibling screens in the same namespace, the base change-password form, the withdrawal screen and the import screen, are all being moved to Charting.Localization2.Translate. Leaving this file on Localizer would leave it as the odd one out, and it probably would not compile once the old helper is gone.

The fix is to route every lookup through Charting.Localization2.Translate. That covers the wrong-old, wrong-confirm, empty-password and too-long-password checks, the success and failure messages built from GetMessageKey, the not-changed message, the changed/title pair in ShowErrorDialog, and the Localize override. The one case that needs thought is the former Localizer.Translate call on the error text. That text is not necessarily a key, so I have to check that Localization2.Translate copes with arbitrary text the way the old Translate did, probably by returning it unchanged when nothing matches. Otherwise users could see a placeholder instead of the server error. The same question applies if GetMessageKey ever returns null or an unknown key.

The request object's accessors are renamed too. GetFirstMessageArgument becomes GetErrorParameter, GetSecondMessageArgument becomes GetAdditionalParameter, GetConfirmationCode and SetConfirmationCode become GetConfirmCode and SetConfirmCode, and SetMessage becomes SetResult. I keep the logic around them exactly as it is. A value of -1 still means "absent". The first parameter still wins over the second, and at most one is formatted into the message. After a failure the confirmation code is still cleared if non-empty, and the method then returns. In the later failure branch, the formatted string still goes to the request through the renamed setter, and the box that follows still shows the unformatted text. That mismatch is worth a separate look, but this pass is a rename only.

The background work moves from Core2.ThreadPool2.Start to StartThread. I still assign the returned object to threadChangePassword and name it "threadChangePassword". btnSave stays disabled before the start, so a second click cannot start a parallel request. I should confirm that StartThread returns the same kind of handle with a settable Name, and that the surrounding catch still re-enables the button the same way.

I am not swapping in a local wrapper or a one-off shim around the new localization call. The other screens call Charting.Localization2.Translate directly, and matching them keeps the codebase searchable and consistent. A wrapper would just reintroduce a second indirection that the migration is meant to remove. The rest of the namespace still needs a look for stray Localizer, Border, ContentTypes or AdvancedToolTip uses, since those are changing elsewhere in the same sweep.

Tests should pin down a few things. Each error path shows the same localized text as before for its key. The raw error string from GetError is translated or passed through sensibly. With GetErrorParameter set, it is formatted in even when GetAdditionalParameter is also set, and when both are -1 the message stays unformatted. A failed attempt clears a non-empty confirmation code so it is not resent. Save is disabled while the named worker thread runs.